When the property page is pointed at a different server project configuration node, the reconnect checkboxes keep whatever state the previous node left if the new node's values don't call for them to be checked. The grid refresh events from the earlier node also stay attached. Switching between configurations should show each node's own settings accurately.

The client setter casts the value to ServerProjectConfigurationNode and fills the controls from it. For chkMaxReconnect and chkCountAttemptByReconnectOnStart it only ever sets Checked to true when the matching condition holds, for example ConnectionAttempts == -1. It never clears them. If the page is reused for a second node, a box checked for the first node stays checked, and its checked handler may then act on the wrong node. The setter also does nothing about grid refresh events from the previous client before it swaps clients. So I call DeleteGridRefreshEvents right after assigning _client. That runs even when the new value is null or not a server node, so stale handlers never outlive the node they belong to.

The simplest fix for the checkboxes is explicit else branches that set Checked to false. I prefer that over assigning the condition directly because the ordering comments matter here. Toggling these boxes fires handlers that reset ConnectionAttempts, and the stored count is written back afterwards, so both states must go through the same sequence. It is probably worth confirming that DeleteGridRefreshEvents is safe to call when no events are attached. A test should switch from a node with -1 attempts to one with a positive count and check that both boxes end up unchecked and that the stored count is kept.